On the DLL test bench, the product-type query puts its error text in the wrong box. The clear-and-fill step fills the set-database-path section's error box instead of its own. The query's error information should appear next to it, and the other section's box should be left alone.

The handler for the product-type query clears its type-list and return boxes, then calls Class_MZProduct.GET_PRODUCT_TYPE. It writes the type list and return code into RichTextBox_TypeList_GetProductType and RichTextBox_Return_GetProductType. The error text, though, is cleared from and written to RichTextBox_ErrInfo_SetDBPathName. That looks like a copy-paste slip from the SET_DBPATHNAME section. The result is that the product-type error box never updates, and whatever the set-path call reported gets wiped or overwritten.

The fix is to point both the clearing and the filling at RichTextBox_ErrInfo_GetProductType, which matches how the sibling boxes are named. I should check that this control actually exists on the form's designer. If it does not, it has to be added there. I should also look for the same slip in other handlers on this form. A test should run the product-type query after a set-path call and check two things: that ErrInfo appears in the product-type error box, and that the set-path error box keeps its earlier text.